On the PWM form, typing invalid text (non-numeric or out of range) into a Hz or duty box and pressing the set button throws an unhandled exception. The same happens for a bad burst count. Instead, nothing should be sent to the module, and the form should keep working. After a rejected duty entry, the boxes should show the channel's real values again.

Right now the duty handler converts txtHz[ch] with Convert.ToUInt32 and txtDuty[ch] with Convert.ToUInt16, then calls SetPWMDuty. Non-numeric or out-of-range text throws before the module is called, so the exception escapes the click and the GetRealPWMDuty_Deci read-back after it never runs. The burst handler is the same: Convert.ToUInt16 on txtCnt[ch] throws for text like "many" or a value above 65535. I'll wrap the parse and the module call in a try and catch only FormatException and OverflowException. Any other failure still surfaces. Because the read-back sits outside that try, it still runs and refills the boxes with the channel's current values. I'll also update the comments.

The existing test asserts ThrowsAny, so it needs rewriting. It should read the expected hz and duty from GetRealPWMDuty_Deci for slot 2, channel 1 before clicking. Then it asserts that no module output happens and that txtHz1 and txtDuty1 show those values divided by 10. For burst, after a valid 500, "many" should send nothing.